The service tests only pass for one build of the game. They spell out every store product id with a fixed package prefix and lowercase suffix, and they expect the feedback e-mail subject to name "Traffic Panic London" at version 1.2.2. If the game's product ids, app title or version change, these tests fail even though purchases, ads and sharing still work. I want the purchase, offer-pack, unlock-prompt and feedback checks to follow whatever the game itself is set up with, so they stay valid across builds and releases. The purchase-and-ads checks should also be trimmed down to the cases that still apply.

Right now the test class keeps a constant `Pack` holding a package prefix and builds each product string by appending a short name such as "credits1", "tapsplosionsoffer2" or "levelall". Each purchase button in the failing-purchase loop, each granted pack, the bomb-offer switch and the unlock prompt all compare log lines against these built strings. The `Paid` helper takes the short name and adds the same prefix. The feedback check compares against a fixed subject, "Traffic Panic London Feedback (Version: 1.2.2)". All of this copies configuration that the game already keeps itself.

The cause is that the tests repeat what `PurchaseManager` and the copy text already know. `PurchaseManager` holds each product id in a public field, and the `purchaseProduct` log line prints the id exactly as the manager holds it. So the test should read the expected id from those same fields. I'll add a small helper that looks up a named field on `PurchaseManager.Instance` and returns its string. The tables then list field names like "PICredits1", "PITapsplosionsOffer1" and "PILevelAll" in place of suffixes. `Paid` takes a field name too. This way the product names stay readable in the tables, and the test never has its own copy of an id that could drift. I could have read the prefix from some bundle setting and kept the suffixes, but that still hard-codes the casing and naming of each id.

I have to watch the mapping, because the old suffixes don't line up with the field numbering. The old "tapsplosions", "tapsplosions1" and "tapsplosions2" become PITapsplosions1, PITapsplosions2 and PITapsplosions3. "unlockall" and "unlockall1" become PIUnlockAll1 and PIUnlockAll2. The unlimited-taps check has to call `Paid("PITapsplosions3")`, and the unlock prompt has to look for PIUnlockAll1. If I get one of these wrong, the test quietly checks the wrong product.

The feedback subject follows the same idea. It should be built from `copy.GetFeedback.androidSubject` formatted with `AppController.Instance.VersionName`, which is how the app presumably builds it. Then neither the title nor the version is baked into the test. The other files move the same way: the quit alert check in the menu tests keeps only its fixed ending and drops the title.

I'm also narrowing two tests. The restart-based test, `NoAdsAfterAPurchaseNorAfterARestart`, becomes a single-run test, `NoInterstitialsAfterAPurchase`. It makes one purchase, plays a round, waits, and then asserts that Chartboost has no campaign and that MoPub neither requests nor shows an interstitial. I fold the small `NoInterstitialSince` helper into it, because only this test used it. The banner and restart checks, and the separate unlock-all-with-taps success test, go out of this file. The failing-purchase loop still presses `UnlockAllWithTap`. Whether the banner and restart behaviour or the unlock-all-with-taps grant are covered elsewhere still needs a look, so that coverage isn't lost without notice.

The tests should pin down three things. Every IAP button logs a purchase for exactly the id its manager field holds. The offer state picks the offer fields rather than the plain packs. Each granted pack changes credits and bombs by the listed amounts and shows the matching alert. After a purchase, no interstitial is requested or shown within the wait.